The settings screen has two gaps. First, the language picker offers only fixed languages such as English, German and French, so a user cannot choose to follow the operating system's language. The picker needs a "System" choice at the top of the list. Second, the prevent-sleep section has a custom-duration input whose visibility has to follow the selected prevent-sleep mode, the same way the until-time input already does. Right now that input does not refresh when the mode, the prevent-sleep state or the loaded settings change, so the controls shown can disagree with the selected option.

The view model builds its option lists in a localization refresh routine. It clears LanguageOptions and adds one LanguageOption per concrete language, each paired with a localized label from Localizer and UiStrings. There is no entry that means "use the OS language". The prevent-sleep section already has a visibility flag, IsPreventSleepUntilTimeVisible. It is listed in the array of property names near the top of the class, and it is raised from each place the prevent-sleep state can change: the localization refresh, the PreventSystemSleep toggle path, the mode-selection path, and the path that reloads settings wholesale.

I am adding a custom-duration visibility flag, IsPreventSleepCustomDurationVisible, with the same lifecycle as the until-time flag. The safest way to keep them in sync is to raise the new flag everywhere the existing one is raised, directly after it. If I skip any one of those four sites, the duration box stays stale after that kind of change. The likeliest misses are the settings reload and the language refresh, where the mode list is rebuilt. I also put its name in the property-name array next to the until-time flag. That array probably feeds a bulk notification or a persistence filter, so I should check how it is used. I am not deriving visibility in the view, because the existing until-time flag already sets the pattern of a view-model property.

For the language option, I put AppLanguage.System first in LanguageOptions with the label UiStrings.LanguageSystem. Other changes need to go with this. The AppLanguage enum needs a System member. The localized string tables need LanguageSystem in every language. Whatever applies the language needs to resolve System to the current UI culture and fall back to English when that culture is not supported. Because the options are rebuilt on each language change, the selected option has to be matched again by its enum value and not by object identity. I should check that this already happens, or the combo box may show nothing selected after switching.

Tests should cover several things. LanguageOptions starts with System and keeps all the existing languages after a refresh. Selecting the custom-duration mode makes the new flag true and the until-time flag false, and switching back reverses both. A property-changed event for IsPreventSleepCustomDurationVisible fires on a mode change, on toggling PreventSystemSleep, and on reloading settings.